The On.Terraria.Graphics hook classes for FlameLashDrawer, LightDiscDrawer and StormLightningDrawer are each declared twice as plain static classes, and the two declarations define some of the same hook_/orig_ delegates. The project therefore does not build. Each class should be one type in which every hook and orig delegate is defined exactly once. The names and signatures must stay as they are so existing subscriptions to events such as Draw keep compiling.

Right now each of these names has two declarations. One holds only delegate pairs written with global::-qualified types. The other holds the public events, such as Draw, plus its own copies of delegates. For FlameLashDrawer, the delegate-only declaration defines the Draw and StripColors pairs and also StripWidth and cctor, while the event-bearing one defines all four pairs again. Neither is partial, so the compiler sees two definitions of the type. Even if both were made partial, the overlapping delegates would still clash. I can't simply delete the delegate-only declaration, because the event-bearing one probably needs those types to be complete, and merging everything into one place would mean rewriting more than necessary.

So I'll mark both declarations partial and give each delegate a single owner. The delegate-only declaration keeps the Draw and StripColors pairs, and the event-bearing one keeps StripWidth and cctor. For StormLightningDrawer, the delegate-only side drops StripWidth, WaveTransition and cctor. Its counterpart still needs a look to confirm it now declares all three and is also partial. The signatures on both sides must match exactly, including ref self and float progressOnStrip, because the events refer to them by name. A few doc comments go with the dropped copies, so the useful wording should survive on whichever copy stays. A test should check that the build succeeds and that each nested hook_ and orig_ type exists exactly once with the expected parameters. It should also check that a hook attached to Draw still gets self by ref and can call orig.